After I open a rich-text file into a page and then save, the saved document does not keep the imported text. It looks right in the editor, but the stored page is unchanged because the document is not treated as modified (this shows up under Mono). Importing a file into a page should always count as an edit, so that the next save writes it.

The import routine loads the file into ContentBox either as RTF or as plain text. The editor depends on the box's TextChanged handler to set _contentChanged and _nodeChanged and to call SetChanged. Under Mono, an RTF LoadFile raises no TextChanged, so nothing is marked dirty. A later save then probably skips the page or the whole document, and the RTF import is lost even though the box shows it. I would rather not try to make Mono fire the event. The fix is to set _contentChanged and _nodeChanged and call SetChanged(True) directly at the end of the load routine, whichever branch ran. On platforms where TextChanged does fire, this only sets the same flags a second time, which does no harm. I still need to check that SetChanged(True) is fine to call twice.

The current test saves only once, after all three imports, and checks that the page's raw RTF content contains the menu text. That cannot catch the bug, because the last import goes through the editor menu. I will save to doc.wxd before the first import. Then I will save straight after the RTF import, reload the document, and compare the stored page's plain text, rendered through a RichTextBox and trimmed, against "Rich one". A small helper returns that text so the final check after the menu import can compare for exact equality instead of a substring.